Claiming an activity reward chest in the task panel leaves a glow highlight still showing on the claimed chest. Also, when several rewards are claimed within a couple of seconds, the earlier pickup effect can be left behind on screen instead of going away. Both should clear correctly.

When a reward at index `id` is claimed, the code shows the chest's opened child, hides `texiaoWeilingqu[id]`, and sets `GameBean.huoyuelingqu[id]` to 1. It leaves `texiaoliang[id]` active, so the highlight stays on a chest that is already claimed. I'll deactivate `texiaoliang[id]` next to the other effect. I should check where `texiaoliang` is filled and how it is refreshed on panel open, so the highlight doesn't come back for claimed entries.

`closeTexiao` waits two seconds and then destroys whatever `texiao` refers to at that moment. If another claim reassigns `texiao` before the wait ends, the first effect is never destroyed and the second one is destroyed early. Copying `texiao` into a local before the wait fixes this, because each coroutine then destroys the effect it started with. A test should claim two rewards in quick succession and check that both effects are gone after about two seconds each and that the claimed chests show no highlight.